When I reset the selected band with the keyboard shortcut in the equalizer panel (parametric Q or graphic gain back to its default), only that band changes. The overall curve stays stale. The new section values never reach the device through the section-changed command. A linked output channel does not follow, although it does when the band is edited in other ways. The panel also does not draw itself or wire up its commands as soon as its template is applied. A keyboard reset should behave like any other edit: correct total curve, values sent, link updated.

In EqualizerPanel_KeyDown, the reset branch for the parametric view sets the selected section's Q to DefaultQ. The graphic branch sets Gain to DefaultGain. Both then call Synthesis and EvaluateFrequencyResponse on that one section, raise DataChanged with the previous and current section, and copy the section into prevEqualizer as the new baseline. Nothing recomputes the equalizer-wide response, so the summed curve still reflects the old value. Nothing executes SectionChangedCommand, so the device side is never told. Nothing raises OutputChannelLinkEqualizerChanged, so a channel linked through OutputChannelLink keeps its old setting. DataChanged alone clearly isn't covering those duties.

My fix is to call Equalizer.EvaluateTotalFrequencyResponse right after the section's own evaluation in both branches. I'll also put the two notifications into a small private helper that both branches call. It executes SectionChangedCommand when it is non-null and CanExecute(null) is true, passing a CommandArgsEqualizerSection filled with the equalizer's MemoryRef, OutputChannelRef and Sections. It raises OutputChannelLinkEqualizerChanged with the same previous/current section pair used for DataChanged, but only when OutputChannelLink is not 0. Other edit paths may already build these calls inline. A shared helper keeps the two keyboard branches from duplicating them. I still need to check whether the existing paths should use it too, or whether they differ on purpose.

Ordering matters. The helper must run before prevEqualizer's section is overwritten by CopyFrom. Otherwise the "previous" half of the link arguments would already equal the current values, and a linked channel would see no change. So I call it right after DataChanged and before the baseline copy. The command carries the whole Sections collection rather than just the reset band. That is probably what the receiver expects, but I should confirm it against how the command is consumed elsewhere. The CanExecute guard means a panel with no bound command or a disabled one just skips sending, without throwing.

Separately, OnApplyTemplate currently finishes after hooking KeyDown and calling SetToolTips. I'll add calls to DrawControl and SetCommands there. That way the template parts are drawn, and the commands are probably bound, as soon as they exist, instead of waiting for some later trigger. I need to make sure both methods cope with being called at that point: the Equalizer may not be assigned yet, so any null handling in DrawControl needs a look. Calling them twice during initialization should also be harmless.

A test should reset a band with a non-default Q in the parametric view, and a non-default gain in the graphic view. It should then check that the total frequency response matches a fresh evaluation, and that the bound command received the equalizer's MemoryRef, OutputChannelRef and sections. With OutputChannelLink non-zero, the link event should fire with a previous section still holding the old value. With OutputChannelLink at 0, it should not fire. With a null or non-executable command, nothing should be sent.